Several activity tests can only pass after they build up parts of the prefabs themselves before logging in. They create the gold activity's item boxes and wish items, the fortune cat's level-up panel, the magic girl's award grids and the card collect stars, and they hide pages the real prefab keeps hidden. This setup duplicates what the prefabs already define, hides whether the game code handles the real layout, and breaks whenever a prefab path changes. Loaded prefabs should already carry their children and initial visibility, so these tests can start straight from the login.

Right now J44, J45 and both J46 tests open with a call to Grow on a prefab path such as "panles/ActGoldPanel", "panles/ActivityPanel", "panles/MagicGirlPanel" or "panles/CardCollectPanel", listing child paths they need to exist. J44 goes further. It runs Find over "wishPanel/items/item1" to "item10", walks from "wishPanel/Grid1/SpriteN" up two parents to reach "Grid2/SpriteN" for six sprites, and turns "exchangePanel" inactive. J45 turns "FortuneCatPanel/levelUpPanel" inactive. Only after that does each test call IndexTests.LoginToIndex and click into the panel.

The reason these lines exist is that a loaded prefab does not come with the children and starting states the game's panels expect. The tests create each path on first lookup and set up the hidden state themselves, so each test encodes part of the prefab's shape. Other suites do the same thing. LandWarTests has a Prefabs helper that fills starList, mineralList, cityList and similar lists. ActivityTests has WelfarePrefabs and a block that adds a MerchantPanel by hand. MiscTests hides the maze's event panels. All of these are being dropped along with the ones here.

The fix belongs in how prefabs are loaded for tests, not in each test. Once resources load with their real hierarchy, lists and active flags, every per-test setup can go. The alternative the code already hints at is a richer Grow, or shared helpers like WelfarePrefabs for each suite. That would keep adding prefab knowledge to test files and still leave it out of sync with the game's prefabs, so I'm not taking it. Where and how loading gets that content is in other files, and I still need to check that it covers every path these tests relied on: nested grids like "luxPanel/item3/Grid/ItemBox1", the paired Grid1/Grid2 sprites, and the name and word items under awardPanel.

Initial visibility is the edge case I care about most. Pages like exchangePanel and levelUpPanel have to start inactive on their own, or J44 and J45 will see them too early and their assertions about when they appear will break. The other edge is load order. Setup used to run before login, so if prefab content is built lazily at instantiate time, the panels opened after clicking goldBtn or activityBtn must still get it. Once these calls go, Grow may have no callers left in this file. I should check whether it is used anywhere else before removing it or leaving it in place.

Also, MiscTests now waits until BaseMonoBehaviour.Data.equip.teamList is set before clicking mergyBtn. That suggests the timing of panel setup shifts slightly once prefabs carry real content. I should check the activity tests for similar races after their clicks, although their existing Play.Until waits probably already cover them.

The tests themselves should pin down the result. Each one should run unchanged after login with no prefab setup at all, and should still assert what it did before. In J44 that is the sign, lux, aim, wish and exchange pages with their requests. In J45 it is the cat's level-up panel appearing only after a knock that levels up. In the J46 tests it is the magic girl's exchange and the card collect's day claims. If any of them fails because a path is missing or a page is visible too early, that points to a gap in prefab loading rather than in the test.